The user picker highlights the chosen clerk button with a colour taken from a one-off constant that duplicates the shared selection colour. The highlight should use the same selection colour as other selection highlights, so colours stay consistent and the constants can be tidied up.

When a user button is clicked, the handler resets btnUser buttons, at least up to btnUser9, to btnOverColor. It then paints the clicked btn with Constants.main_color and sets User to btn.Content.ToString(). Several other places are moving off near-duplicate constant names, for example WarningTitle to Prompt and MemberNoSelectWarning to SelectMemberFirst. main_color looks like one of those duplicates, so I point the highlight at Constants.COLOR_REUSESELECT. I could keep main_color as an alias, but that leaves two names for one idea.

I still need to check that the two colour strings match. If they differ, the highlight will visibly change. Both are parsed by ColorConverter.ConvertFromString, so the value must be a valid colour string or the click will throw. Other uses of main_color need a look before that constant can go. A test should check that after a click only the clicked button carries the selection colour and that User equals its content.